When a player switches leaderboards quickly and the first board isn't cached yet, its fetch can finish after they have moved on to another board. The stale board then gets drawn over the one they actually chose. Only the most recently requested board should ever appear, so what is on screen matches the player's last selection.

Right now ShowLeaderboard checks the leaderboards cache for the statType, vision and length triple. When that entry is null, it calls GetLeaderboard with a callback that unconditionally calls ShowLeaderboard again for that same triple and then returns. Nothing ties the callback to whichever board the user currently wants. Suppose the user picks A and then B. If B is cached or returns first, and A's fetch then completes, A gets drawn over B. I'll keep a counter field, showRequestId, that every call increments. Each call captures its value, and the callback returns early when the captured value no longer matches the field.

I prefer a counter to comparing the captured triple with the vision, leaderboardType and leaderboardLength fields. I can't tell when those fields get set. Also, choosing A, then B, then A again should still be treated as a fresh request. A cached board also increments the counter, so choosing one invalidates any pending fetch. The statType fallback from a monthly Level request to Kills happens before the capture, so it is unaffected. A test should fire two uncached requests, complete them out of order, and assert that only the latest one is drawn.